The `Placed` handler names its piece parameter `__instance`. That name is unclear in ordinary code and suggests something special about how the method gets its argument. I want the parameter to carry a plain, descriptive name so the handler reads naturally. Nothing else should change: stamping, blueprint recording, the view check and the "place" craft-work credit must all behave exactly as they do today.

`Placed` takes the placed `Piece` and the uid. It returns early unless the piece is non-null, a local player exists and the piece reports `IsCreator()`. It then stamps for packing, records for blueprinting, and checks for a valid `ZNetView`. Finally it builds a "place" `CraftWork` from the normalized, lower-cased prefab name and hands it to `CraftWorkOutbox.Give`. Every use of the parameter goes through the name `__instance`, which clutters the body. It also reads as though the framework injects the argument. I am renaming it to `piece` throughout and leaving the logic, the comments and the order of calls untouched.

The one real risk is that Harmony binds arguments by name, and `__instance` is one of its reserved names. If `Placed` is registered directly as a Harmony postfix, this rename would quietly stop the instance from being injected. The null check would then return on every call, so the method would do nothing. So before renaming I still need to check how `Placed` is invoked. It is probably called directly from another patch method that passes the piece positionally, in which case the rename is safe. If it turns out to be a Harmony target itself, the rename is wrong and I should not make it. A test should confirm that placing a piece as its creator still stamps it, records it for blueprinting and gives one "place" work item.